Several UI test classes each carry their own nearly identical helper that answers Mono's file dialog. The copies differ in small ways: one matches the button text exactly, one reaches into private fields, one only handles Save. Tests also stall when the user's Desktop folder is missing. One shared way to answer both Open and Save dialogs is wanted, and it should not hang.

At present PestaniasClienteTests has a Friend Shared ElegirArchivo that AsociadoTests borrows. CampaniaEditorTests keeps a private copy that gathers controls with a recursive lambda and compares the button text to "Open" without stripping "&". PadronAsociadosTests has GuardarComo, which reads private fields such as "owner", "fileNameComboBox" and "openSaveButton" through reflection. Each copy starts a 50 ms Timer, waits for a visible form whose type name is "DialogForm", sets the editable ComboBox text and clicks the button. The Dialogos module already has an Esperar helper that does the polling. I move the logic there as ElegirArchivo(ruta, boton), with boton defaulting to "Open", and a recursive Controles iterator. Matching by visible button text with "&" removed works for Save too, so the fragile reflection can go.

Mono's dialog opens at the Desktop folder and stops on a message box when that folder is missing. So before waiting I create UserProfile\Desktop; CreateDirectory does nothing if it already exists. All call sites switch to Dialogos.ElegirArchivo, and Save callers pass "Save". The existing attach, photo and export tests cover this. They should still pass when run on a machine that has no Desktop folder.